The database window lets someone edit film rolls, but there is no way to save those edits to the local film inventory. A new roll typed in there cannot be stored, changes to an existing roll cannot be written back, and a roll cannot be removed. Rolls created on this machine have no server id yet; they all carry 0. So a save must change exactly the row being edited, chosen by its local id, and never a different roll that merely shares server id 0. Deleting a roll should also report whether anything was actually removed.

The film inventory controller can already read rolls, and it can ask the server to lock a roll by its server id. Nothing in it writes a roll back to the local film_inventories table from the database window. That window needs three things: store a newly entered roll, update one that was edited, and remove one.

The obvious key is the server id, because the lock call already works with it. That fails for rolls made locally. Each one carries remote_id 0 until the server assigns a real id, so several rows can share that value. An update keyed on remote_id would overwrite all of them at once, and a delete would remove all of them. The local id column is the only value unique to each row, so it has to decide which row changes. I'll follow the convention that Id 0 on the object means the roll has never been saved: AddUpdate inserts when Id is 0 and otherwise updates where id equals the given Id. I'm choosing an explicit insert or update over "insert or replace" because a replace would also reset the created timestamp. On insert, created and modified both get CURRENT_TIMESTAMP; on update only modified is touched.

Both statements share one set of bound parameters. The object's property names do not match the column names, so each mapping needs a check. Brand goes to film_brand, Category to film_type, Film_width to width, Remaining_length to length_remaining, and Price_per_sqr_foot to price_per_sq_ft. The window can leave text fields empty, so null strings for brand, category, name and lot number are stored as empty strings rather than nulls. Is_locked is written as 1 or 0. Remote_Id is stored exactly as given, so a roll edited locally keeps whatever server id it had, including 0. I bind @id in both branches to keep one parameter list, even though the insert statement does not use it. The connection comes from Connection.GetCustomerConnection with the caller's password, as elsewhere in this controller.

Any failure during the save is caught and rethrown as a VehicleException naming FilmInventoryController.AddUpdate along with the original message, so the window can show it the same way as other controller errors. AddUpdate returns true once the statement has run. Delete takes the local id and returns whether ExecuteNonQuery affected more than zero rows. That lets the caller tell a real removal apart from an id that no longer exists. Delete does not wrap its errors the way AddUpdate does; I'll keep that in mind when wiring it to the window.

The window itself still has to call these methods. It must pass Id 0 for a new row and the loaded Id for an edited one. Those call sites still need a look so they don't copy the server id into the local id.

The test should add two rolls without server ids, so both have remote_id 0. It then loads the first one through GetAll, changes its lot number, and saves it. Only that row should change: the lot numbers should read LOT3 then LOT2. This relies on GetAll returning rows in insertion order, which is probably true but worth confirming. Deleting that roll by its local id should return true, deleting it again should return false, and the single remaining roll should still have LOT2.